Under model 1 the pile-base resistance takes KpMax from the layer that contains D+3a, not from the layer that holds the pile tip. When a softer or stiffer layer lies just below the tip, Rb comes out wrong. KpMax should come from the tip's layer in both models.

Right now the loop adds up the hcouche values into Cote_Cumul and calls KpMax_Determination for the first layer where Borne_Sup < Cote_Cumul. The old comment explains that model 1 leaves Borne_Sup at D+3a while model 2 resets it to D, so the two models pick KpMax from different depths. That is the bug. I compare against General.Pieux.D directly and stop relying on Borne_Sup. Borne_Sup probably still feeds other parts of the calculation under model 1, so I leave it alone and don't reset it. The comparison stays strict, so a D that falls exactly on a layer boundary still counts toward the next layer. If D is at or below the base of the last layer, KpMax keeps its initial 0, the same as now.

The test should run model 1 at a depth where the sand holds the tip and the layer containing D+3a differs, and check that KpMax and Rb match the sand. A second case deeper in the marl makes sure the loop finds the deeper layer too.